When the execute step for database scripts fails partway, for example while a script is checked out or added to the batch, the install batch is never closed. Its file stays open and may be left incomplete. The batch should always be closed, even when an error occurs.

Right now Execute creates an InstallBatch from BLEDatabase.PackagePath and writes "rem" to it. It then loops over ScriptsToExecute, adding each checked-out script through AddScript with the interpreter, database properties and a DBA account. Only at the very end does it call installBatch.Close(). If WriteLine, the checkout, or AddScript throws, control never reaches Close. The batch is probably left holding an open file handle, and buffered content may never be flushed. A later retry in the same process could also fail to reopen the file.

I'll wrap everything after construction, from the initial WriteLine through the loop, in a try and call Close in a finally. A using block would be tidier, but it depends on InstallBatch implementing IDisposable, which I still need to check. So try/finally with the existing Close is the smaller step. A test should make AddScript or a checkout throw and then confirm that Close was called and the exception still propagates.